Many telegram model classes declare Marshal, Unmarshal and ResolveReferences as "virtual" when they are meant to implement members of a base class. As written, these members only hide the base members. Calls made through the base type then miss the class's own serialization logic. The classes should properly override the base members.

Right now each of these classes declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, SrvContext srvctx)` and `ResolveReferences(Object obj)`. If the base class already declares these as virtual or abstract, redeclaring them with `virtual` starts a new slot that hides the inherited one. The compiler only warns about this when the base member is virtual; it does not fail. The likely effect is that code calling Marshal on a base-typed reference never reaches this class's body. For this class, that body writes the SrvMemTelegram fields and reads back values such as OhTransitiveOwner. Changing the keyword to `override` ties the methods to the base slot.

The signatures must match the base exactly. The base class itself still needs a look to confirm that all three members are virtual or abstract. The same edit is needed in every sibling class across icw2model, icw2meta and icw2bp.

A test should take a base-typed reference, marshal through it, then unmarshal into a fresh instance and check that the fields round-trip.